Across several parts of the codebase (number formatting, disposal helpers, UI timers, presenters, notifications, content and rendering classes), summary and inline comments restate in prose what the code already says. They repeat the method names and bodies, and nothing keeps them in step when behaviour changes. The result is a second description to maintain, and it can quietly drift. The wanted outcome is that these narrative comments are gone and the code speaks for itself. No behaviour, signature or output may change.

In this file, `TypeExtensions` carries a class summary, summaries on `ToShortenedString`, `ToShortcutK` and `DisposeAll`, and one inline note inside the shortening logic. The summaries mostly paraphrase what the name and a glance at the body give: shortening to a number of significant digits with a K/M/B/T suffix, showing a value whole or in thousands with "K", and disposing items while skipping nulls. The other classes touched in the same sweep follow the same pattern. I am removing all of them rather than rewording or trimming a few selectively. A partial pass would leave an uneven style and keep the maintenance burden for whatever remains.

The one comment that carries real rationale is the inline note in the shortening code. It says significant digits are cut, not rounded, so 1,999,999 is not yet 2M. The code still does this through `Math.Truncate(scaled * factor) / factor` after computing `decimals` from `digits - IntegerDigits(scaled)`. Without the note, someone could "fix" it to rounding. That knowledge is better pinned by a test than by prose. The test should check that a value just under a suffix boundary shortens downward, probably to something like "1.99M" for 1,999,999 with the default `digits` of 3 and format "G". I should check that against `IntegerDigits` before fixing the expected string.

Nothing else has to change. Constants, signatures, the `CultureInfo.InvariantCulture` formatting and the null check in `DisposeAll` stay as they are. I still need to check whether any generated API documentation or XML doc build settings depend on these summaries, since removing them could surface missing-doc warnings. Existing tests should pass unchanged.